The stored procedure wrappers in this file stop compiling once the shared parameter helper settles on one signature. Every call here passes the size as the named argument `sizeOfDataType: 0`, but the helper's last parameter is `size`, so the build breaks at each call. Other wrapper files already name it `size`.

I want all these wrappers to call the helper with the same argument name, so the project builds again. The commands must not change: the same parameter names, values, directions, types and size 0. That way the stored procedure calls behave exactly as they do now.

Each wrapper here builds a DbCommand for a stored procedure and adds its inputs through CreateNewParameter. The command, the parameter name string, the value, the ParameterDirection and the DbType are passed by position. Only the last argument is named, as `sizeOfDataType: 0`. Values are nullable ints coalesced to DBNull.Value, and everything is DbType.Int32 input. The parameters are the id for each procedure (taskTemplateItemId, taskTemplateId, testCaseId, configId, testRunId, testSetId and so on), plus UpdateUserId, ProjId and, in one case, DeptId. After building the parameters, each wrapper logs the command text and the parameter list through Log.Debug.

The need comes from the helper's signature. In the sibling files being reworked, calls now use `dbCommand`, `paramName`, `paramValue`, `paramDirection`, `paramType` and `size`. So the helper's trailing parameter is probably called `size`. A named argument has to match the declared name exactly, so every `sizeOfDataType:` here fails to compile. Nothing about runtime behaviour is wrong. This is purely a call-site mismatch.

I could drop the name and pass 0 by position, as the new recent-items wrappers do. That would also compile and would be immune to future renames. I prefer to keep the argument named and just call it `size`. The other changed file names its size argument `size:`, so this file matches it, and a bare 0 at the end of a long argument list says nothing to the reader. I also don't want to touch the positional arguments. Their order already matches the helper, and naming them all would turn a rename into a rewrite of every line.

Edge cases are few, because the value passed is unchanged. Mixing positional arguments with a trailing named one is fine, since the named one comes last. I need to replace every occurrence, both the multi-line calls and the one-liners. The DeptId wrapper adds four parameters in a row, and the two single-parameter procedures for testRunResultId and testRunId are easy to miss. A single leftover `sizeOfDataType:` keeps the build red. One comment still says "Int32 input with sizeOfDataType 0". It doesn't affect compilation, but it now names something that doesn't exist, so it needs a look.

Beyond this file, I still need to check the rest of the project. Any other caller still using `sizeOfDataType:`, or the old `command:`, `name:`, `value:`, `direction:`, `dbType:` names, has the same problem. The helper's declaration itself also needs confirming: its final parameter must really be named `size`, and its earlier ones must be in the order these positional calls assume. Otherwise a value could land in the wrong slot.

For tests, the first check is simply that the project compiles. Beyond that, a test should build a few of these wrappers against a connection and check the resulting cmd.Parameters. It should check the names (UpdateUserId, ProjId, Id, DeptId and each procedure's id), the order UpdateUserId, ProjId, Id, DeptId where the comment states it, and the direction Input and type Int32. It should also check that a null argument becomes DBNull.Value while 0 stays 0. The debug log text is built by Aggregate seeded with an empty string, so it starts with ", ". That text should come out the same as before.